Word files whose names end in an uppercase or mixed-case extension, such as "REPORT.DOC", are opened as Docx instead of Doc, so their text fails to extract. Any path ending in ".doc", whatever its case, should load as the legacy Doc format.

Right now the format passed to document.LoadFromFileInReadMode depends on docPath.EndsWith(".doc"). With no comparison argument that check is case-sensitive. Only a lowercase ".doc" ending picks FileFormat.Doc, and every other path falls through to FileFormat.Docx. A file named with ".DOC" or ".Doc" therefore gets loaded under the wrong format. That is common for files from older systems. I want the extension test itself to ignore case. Lowercasing the whole path first would allocate a new string and only matters for this one comparison, so I'd rather pass StringComparison.OrdinalIgnoreCase, which is culture-independent and right for file extensions.

The fallback does not change: anything not ending in ".doc", including ".docx" in any case, still loads as Docx. A path like "a.DOCX" ends in "OCX", so it still goes to Docx. I need to make sure System is imported for StringComparison. The comment should describe the new rule. Tests should cover ".DOC" and ".Doc" loading as Doc, and ".docx" and ".DOCX" still loading as Docx.